The PostDefine method that gates the weighbridge permissions behind the module feature uses unclear local names: wGroup, eache and define. A reader has to work out what each one holds. Give them descriptive names so the method reads plainly. Behaviour stays exactly the same.

In PostDefine the code gets the weighbridge permission group with context.GetGroup. It makes one WeighbridgeEnableSimpleStateChecker for WeighbridgeFeatures.EnableModule. Then it walks GetPermissionsWithChildren and adds that single checker to each permission's StateCheckers. The logic is fine, but the names hide it. wGroup is a cryptic abbreviation. eache is unclear and says nothing about what it holds. define names a PermissionDefinition after a verb, which reads oddly next to the Define method the comment mentions. I will rename these to weighbridgeGroup, enableChecker and permission, so the names match what the comments already explain.

This is a rename of locals only. The method scope confines them, so no other code needs to change. The shared-checker design and the walk over child permissions stay as they are. Since behaviour does not change, no new test is needed. Any existing check that every group permission, child permissions included, carries the feature checker should still pass.